When I add a future event on a date that already has one and answer yes to "Continue?", the new event is saved without the note I just typed in the note box. I want the second event to keep the note I entered, the same as any other event, so that notes for same-day events are not lost.

In the duplicate-date branch of frmFutureEvents, the code builds an Insert Into FutureEvents statement and passes sNote into the Note column. It does not read tbNote at that point. sNote is probably set elsewhere, or it may hold an old value, so the saved note does not match what is on screen. The fix is to read tbNote.Text when saving, trim it, and double any apostrophes. I do this next to the other values taken from the form (sNewDate, sTime, sTeeTimes). Without the doubling, a note such as "Bob's group" would break the quoted literal in the SQL string.

I am using a new local rather than reassigning sNote, because I don't know everywhere sNote is read. The normal, non-duplicate insert path probably has the same problem, so it still needs a look. A test should add two events on the same date, confirm the prompt, and check that the second row holds the typed note. It should also check that the note keeps an apostrophe and that surrounding spaces are trimmed.